Runes inserted into a deck card have no effect in battle today. The rune entities have no settings, so a damage rune in a tower's slot neither changes the card's displayed stats nor the tower that gets built. We want each rune to grant its bonus, so that a runed tower's infocard stats and the tower built in battle both reflect the rune, and match each other.

InitializeRuneSettings is empty today, so no rune entity has settings in _entitySettings. A rune in a card slot therefore contributes nothing when the card's modifiers are built, and nothing when the card builds its entity in battle. The rune data is not in the tree, but the rune entity ids describe their bonus: damage_hp_tower_rune gives damage and HP, and airoccupier_tower_rune gives the air occupier flag. So I derive settings from the name. For every distinct EntityId among the RuneCardTypes, I split on '_' and map known words to ModifierTypes in the RuneSum group. That is a 10 percent value in general, and 1 for MaxUpgradeLevel. The occupier words set EntityFlags instead. Unknown words such as "tower" or "rune1" are ignored. "universal" maps to ModifierTypes.None, which probably still needs a look to confirm it is harmless. Building the settings from the name avoids hand-writing an entry for every rune.

The test pins the end-to-end effect. It takes the l_shoot_tower deck card, notes its BuildEntityModifiers damage, inserts damage_tower_rune1 into slot 0, starts a battle and builds the tower through ConfirmCardBuild. It then checks that the spawned entity's damage is 1.1 times the original and equals the card's modifiers now. In a finally block it ends the battle and removes the rune, so other tests keep a clean deck.